ACHIEVEMENT_ID_05 and ACHIEVEMENT_ID_06 are both distance achievements with the same 3000 threshold, so they unlock together. ACHIEVEMENT_ID_06 should be a further distance tier that needs a longer run, so it is a separate goal worth pursuing.

The tracker list registers distance tiers through TrackerInfo entries with EType.ET_DISTANCE: 1000 for ACHIEVEMENT_ID_04, 3000 for ACHIEVEMENT_ID_05, and 3000 again for ACHIEVEMENT_ID_06. Because the last two share a threshold, any run that reaches 3000 satisfies both, and the sixth one is redundant. This looks like a copy-paste slip. The other tiers in the list climb (score up to 1000000, bike upgrades 1 then 3), so the intended value for the sixth is probably the next step up. I'm setting it to 5000, which keeps the ordering strictly ascending.

The fix only touches the threshold value. The achievement ID string stays the same, so it still maps to the same platform achievement. It's still worth checking that the store-side description for ACHIEVEMENT_ID_06 says 5000. A test should check that a distance of 3000 unlocks ID_05 but not ID_06, and that 5000 unlocks ID_06. Whether the comparison is >= or > still needs a look in the checking code.